The employee address action needs to build again against the reworked field metadata types. Its field list passes constructor arguments by parameter names that the metadata classes no longer have. The same applies to the "Update if exists" list items. Until it is fixed, the action fails to compile and blocks the whole build. After the fix, the action should describe exactly the same fields as before: the same IDs, display names, types, optional status and update-mode choices. Callers and the stored procedure input should see no difference.

Right now `CreateEmployeeAddressAction` returns a freshly built list of `FieldMetadata` for the GP inputs. That covers `I_vEMPLOYID` and the address lines, city, state, zip, county, country, the phone and fax numbers, the foreign-address fields, `I_vCCode`, `I_vRequesterTrx` and the five user-defined fields. Every entry is built with named arguments `name:`, `label:`, `fieldType:` and `required: false`. The one list-type field, `I_vUpdateIfExists`, gets its `ListItems` from `FieldListItemMetadata` instances built with `value:` and `name:`.

The problem is that these named arguments no longer line up with the constructors. From the salesperson action I can see that the flag is now passed as `defaultField: false`. So the `FieldMetadata` constructor has probably been reshaped: the identifier is `field`, the display text is `name`, the kind is `type`, and the boolean is `defaultField`. `FieldListItemMetadata` now probably takes `value` and `label`. C# binds named arguments by parameter name, so every call here fails to compile, even where the argument order would still fit.

My fix is to rename the arguments in place and keep every value as it is. The old `name:` (the GP parameter id) becomes `field:`. The old `label:` (the human text) becomes `name:`. `fieldType:` becomes `type:`. `required: false` becomes `defaultField: false`, the same way the salesperson action does it. For the list items, `name:` becomes `label:`.

The code around it suggests two other ways. One is to drop the names from the first three arguments and pass them by position, as the salesperson action does. I don't want that here, because the first two parameters are both strings. A silent swap of the field id and its display name would still compile and would send the wrong key to GP. The other way is the object-initializer style the vendor actions use, with `Type = nameof(FieldType.String)`. That shape appears to come from a different set of properties and a string type. Moving to it would be a larger rewrite than this file needs, so I stay with the constructor and named arguments.

Some edge cases need a careful check. `defaultField` is not obviously the same concept as `required`. Passing false is a guess that it keeps these inputs non-default, and the meaning is probably worth confirming in the metadata class. The `I_vUpdateIfExists` entry keeps its object initializer for `ListItems` after the constructor call. That should still work as long as the property keeps that name. Its three options must keep the values "0", "1" and "2" and the texts "Create only", "Update if exists" and "Create, do not update". `I_vForeign_Address` and `I_vRequesterTrx` stay Boolean, and the field order is untouched. Other actions that still use the old argument names will need the same treatment. Those probably include the rest of the GP actions, which still need a look.

A test should call the metadata method and pin down four things. First, each entry's field id matches the GP parameter name. Second, each display name matches the former label. Third, each type stays as it was, with every field marked non-default. Fourth, the update-mode list has exactly the three value and label pairs in order. That catches both a build break and an accidental swap of id and display text.